The player controller's networking code needs to line up with the ongoing split of the controller and the move of visual types into their own namespace. Today the channel-switch and area-transfer requests can only be made from inside the controller, and this part still carries members that probably belong elsewhere now. The project should build cleanly, with each member defined once and both requests callable from outside.

This partial of PlayerShardController holds the server and target RPCs. It declares the pickup and inventory cooldown fields, _nextItemPickupTime and _nextInventoryActionTime. It also has a TargetConfirmInitialWorldSync handler that only logs the reconciliation counts. RequestChannelSwitchServerRpc and RequestAreaTransferServerRpc are private. Those requests probably need to be made from code outside the controller, such as UI or the new progression service. So I make both public and keep their bodies: they still resolve ServerBootstrap.Instance and call TrySwitchChannel or TryTransferArea for Owner. The visual enums like FeralisVisualState, FeralisAnimationType and BillboardFacingMode now sit in SelroFen.Visuals, so this file needs that using.

I drop the two cooldown fields and the logging TargetRpc here. My guess is they are declared again, or no longer needed, elsewhere in the split. Keeping them risks duplicate-member errors across partials. I still need to check where the fields are read and whether the server still calls TargetConfirmInitialWorldSync. Any caller left behind would break the build. The sibling partial is losing its Awake and several RPCs at the same time, so I need to confirm each one is defined exactly once. A test should show the project compiles and that a channel switch and an area transfer, started from outside the controller, still reach the server for the owning connection.